In the end-game action, the local variable `teams` holds a list of players, ordered by their team's total score, not a list of teams. The misleading name invites mistakes in the loss calculation that follows. Rename it so the name matches what the list actually contains.

In EndGameAction, the list built by ordering Game.Players descending by Game.RoundScore.GetTotalScore(p.Team) is named `teams`. It actually holds individual players, and partners sit next to each other because they share a team total. The next step finds the player whose GetIndex() is 0 and takes their position in that list as lostIndex. Code that follows then treats third or fourth place as a loss. Anyone reading `teams.IndexOf(player)` would reasonably expect a team index from 0 to 1 rather than a seat from 0 to 3, and could get the win/loss threshold wrong.

I am renaming it to `playersByScore`, which says both what the elements are and how they are ordered. A pure rename changes no behaviour: the ordering and the IndexOf lookup stay the same. The only other use is the lostIndex line, and that gets updated too. No tests need to change, but a test could check that a player on the lower-scoring team gets an index of 2 or 3.